When young starve to death while in the grab ability's reach, the grab button still acts as if there is young to feed. It should show Release when no young is left. The same young entering reach twice should also count only once.

GrabAbility keeps a `childs` list of ChildAbility components it has met in reach. Entries leave that list only through UncheckItem. A young that starves is destroyed in place and never fires that path, so a destroyed reference stays in `childs`. Any logic that asks whether there is young to feed, such as the choice of the button sprite, probably still sees a non-empty list. CheckItem also adds a child with no check for duplicates, so stepping away and back can list the same young twice. Then one removal still leaves a stale copy behind.

I follow the way base.Update already drops destroyed activators. In Update I strip dead entries with `childs.RemoveAll(c => c == null)`, which relies on Unity's overloaded null for destroyed objects. I guard it against `childs` being null. I also add a `!childs.Contains(c)` check before adding. Hooking into the starve code instead would only cover one way a young can die. Tests should check that after a young starves, pressing grab shows the Release sprite.